When an interstitial or rewarded video's Show call throws, the exception is swallowed. The game stays paused and the caller's result callback never fires. Any flow waiting on that callback hangs. Separately, when an interstitial fails to load, the manager keeps holding the dead ad object and never asks for a new one, so interstitials stop for the rest of the session. Wanted: a failed Show resumes the game and reports false to the caller at once. A failed interstitial load is cleared after a short pause so that a fresh request can go out.

Today ShowInterstitial and ShowRewardedVideo wrap the SDK's Show in a try/catch that only logs. The comment explains why: the Google provider tends to throw when the network is unreachable. By the time Show is called, the game has probably been paused. The interstitial path has already subscribed InterstitialAdOnOnAdClosed and stored showInterstitialResult, and the rewarded path has stored showRewardVideoResult. Those stored callbacks only fire from Update once a close arrives. When Show throws, no close ever comes, so the game stays paused and the caller waits forever.

In the catch I will undo what the show path set up. For the interstitial, I unsubscribe the close handler and null showInterstitialResult so Update cannot later report a stray true. Then I call ResumeGame and invoke the passed-in result with false. For rewarded video, I null showRewardVideoResult, resume, and report false. I keep swallowing the exception, because the original reason for doing so still holds. I also need to update the doc comment on ShowInterstitial and the inline comment in ShowRewardedVideo, since both currently say false only comes when nothing is loaded.

The load problem comes from the guard in the update loop. It requests a new interstitial only when interstitialAd == null, along with requestInterstitial, onlineNow, !isSuspended and the memory guard. A failed load leaves interstitialAd non-null and never loaded, so that guard never passes again. Nothing listens for OnAdFailedToLoad at the moment.

I will subscribe a static InterstitialAdOnOnAdFailedToLoad handler where the ad is created. It only logs and sets a static interstitialFailedToLoad flag; it does not tear down the ad inside the SDK callback. SDK callbacks probably don't arrive on the main thread, and destroying the ad from inside its own event also seems risky. The update loop checks the flag, clears it, and schedules ReleaseFailedInterstitial two seconds later through InvokeAtUnscaledTime. The delay matters because the comment near the guard already warns about explosive message growth from ad loading. Nulling at once would let the guard re-request every frame while loads keep failing. Unscaled time matters because the game may be paused with time scale at zero.

ReleaseFailedInterstitial acts only when interstitialAd is non-null and still not loaded. That way an ad that managed to load in the meantime is left alone. It unsubscribes the failure handler and calls Destroy inside a try/catch that logs, matching how destruction is handled elsewhere, and then nulls the field. The next pass of the guard then issues a fresh request. Because the flag is static and cleared before scheduling, several failures before one update tick collapse into a single release.

Tests should cover the following. A throwing interstitial Show calls result(false) exactly once, resumes the game, and never delivers a later true from Update. The same holds for rewarded video. A null result does not throw. After a load failure, the ad is released after two unscaled seconds even when time scale is zero, and a new request follows. An ad that reports loaded by release time is kept.